Control panel edits to the loop syllables do not survive a restart. After I remove a row with [-], the next start brings back the wrong rows: the saved count shrinks, but the rows after the removed one do not move up, so the last row is lost instead. After I add a row, the next start can fill it with values from some row that was once saved at that position, not the defaults it showed. Clicking [-] also seems to break the rest of the panel for that frame. The panel should come back next session exactly as it was left.

Today the add button appends the new manipulation and its display string, then saves only "Num manipulations". The [-] handler also saves only the count (Count - 1, because the row is removed later), and the deferred removal after the loop takes the entry out of both lists and saves nothing. LoadValues rebuilds the rows by index from the "Pitch change", "Tempo scale", "Glide time" and "Duration" keys up to the saved count. So after a removal, indices 0..Count-1 still hold the old values: the removed row's values come back and the old last row is the one that disappears. After an add, the new index reads whatever keys were last written there, if any. The [-] branch also returns false without closing the horizontal group it opened, so GUILayout's begin/end calls no longer match on that frame. That probably breaks the layout of the rest of the panel, including the Save button.

I'll add one helper that rewrites the four keys for every row from a given index to the end, using the live manipulation list, and then saves. After an add I call it from the new last index, so only the new row is written. After the deferred removal I call it from the removed index, because every later row has shifted down one place and the rows before it are unchanged. Rewriting everything from 0, or deleting keys, would also work but does more than the change needs. If the last row is removed, the loop writes nothing and just saves. The orphaned keys at the old last index stay behind, but the count stops LoadValues from reading them, and a later add overwrites them. I'll also close the horizontal group before the early return.

A test should seed five saved durations and remove the first row. It should check that the panel still lays out fully on that frame, with the Save button present. Then it should add a row, copy the prefs file to a fresh run, and assert that the durations load as the four remaining values in order, followed by the added row's default.